Every two-key config table class, including the Pet table, carries its own long copy of the same parsing loop, duplicate-key check, error logging and lookup. Each copy is more than a hundred lines of near-identical index handling, so a fix to the parsing rules has to be made by hand in every class, and the copies can drift apart. The Pet table should keep its fields and the same loading results and lookup behaviour, but declare only its name, its two keys and how each column maps to a field.

Today `CData_Pet.LoadData` splits the text with `SystemTextManager.GetTableArray` and walks lines from index 3. It skips a line whose first cell equals "\n". For each column it checks header rows 1 and 2, and if both are empty it skips one column. It strips "\n" only from the first cell. Then it converts with `System.Convert.ToInt32` into `m_PetID` and `m_AttLv` and copies the string into `m_PetHeadPic`. A `FormatException` logs table, column name, line, data and type, then breaks out of the loop. A duplicate key pair logged by `_addItem` also breaks, so every later line is dropped. An empty result logs a "size =0" message. `GetValue_ByPetIDAndAttLv` returns the stored element, or a freshly constructed `CData_Pet_Element` when either key is missing.

The real problem is that this body is repeated almost word for word in `CData_PlayerHead`, `CData_NewServerDate`, `CData_Tutorial` and more. Only the table name, the key fields and the column-to-field assignments differ. The repeated code also has a weak spot. The guard `row > TableText[1].Length` lets `row` equal the length, and an index at that value throws an `IndexOutOfRangeException`, which the `catch` does not handle. I want that kind of rule fixed in one place, not in dozens.

I will have the class call the shared `ConfTable.Load`. It takes the table name, the text, `m_Data`, two key selectors and a callback that fills the element through a line cursor (`GetInt`, `GetString`). The lookup will go through `ConfTable.Get(m_Data, petID, attLv)`. I considered pulling only the column-advance step into a small helper while keeping the loop in each class. That still leaves the try/catch, the duplicate handling and the lookup duplicated, so it misses the point. Using key selectors rather than reading the keys inside the callback lets the helper own duplicate detection. The order of the `GetInt`/`GetString` calls then carries the column order. With `String.Empty` and `System.Convert` gone, the `using System;` is no longer needed.

I still need to read the helper and confirm it keeps the behaviour callers rely on: it starts at line 3, skips "\n" lines, skips a column when both header cells are empty, trims the first cell, logs the same messages, stops on a format error or duplicate key, and reports an empty table. Most important, `Get` must still return a new element rather than null for a missing pair, because callers probably check `m_bError` instead of null. The old doc comment on the getter goes away, so that guarantee then lives only in the helper. Other tables, such as `NewServerDate` passing a cell through `CLanguage.getLanStr`, can probably keep that inside their own callbacks.

A test should load a small Pet text with the three header rows and check `GetValue_ByPetIDAndAttLv` for a present pair. It should check that a missing pair gives a non-null element flagged as an error. It should also cover a non-numeric AttLv cell, a duplicate (PetID, AttLv) pair that stops later lines, a header column with both cells empty that gets skipped, and a table with only headers that logs the empty-table error.